When game-services sign-in fails at startup, the achievements setup still compares and overwrites the stored social user id as if a user had signed in. This can wipe all local prefs, including offline achievement progress. A failed sign-in should keep local progress and the stored user id untouched.

Today, AchievementsController.PostSetup receives isSuccess but ignores it. It checks whether the stored user-id key differs from Social.localUser.id, and if it does it calls PlayerPrefs.DeleteAll. It then always writes the current id. After a failed sign-in there is no real user, so the id probably does not match, and the player's local progress gets wiped. I plan to wrap both the wipe and the id write in an isSuccess check. A different user signing in should still clear prefs. A failed attempt should leave everything alone. SetupAchievements still runs either way, so the achievements keep working from local prefs.

To pin this down, the test in ServicesJobsTests goes after the existing achievement flow, where the local user's id is already stored. It first sets ACHIEVEMENT_ID_VS_PASS_HARD_10 to 3. Then it turns on UnityPlayerNativeActivity.SignInFails and restarts, resetting the flag in a finally block so that later tests are not affected. It asserts that the sign-in failure is logged, that the pref is still 3, and that social_user_id still equals LocalUserId.